The document row type for a plain text or note line is spelled differently from module to module: one place calls it a descriptive note, others a descriptive row, a note, or a comment. The family of sales and purchase documents also goes by more than one name. This makes it hard to tell whether these are the same row type and makes the code error-prone to change. The sales invoicing code should use the single shared name for note rows, so that every module identifies and writes note lines the same way.

In this sales file, note rows show up in two ways. While converting order rows into document rows, the code copies TipoRiga from the order row. It copies Articolo and Descrizione only when the row is not a NotaDescrittiva. It skips CompilaDettaglioMovimentazione for such rows, since a note line has no stock movement to fill in. Two helper methods also insert note lines directly. One uses the SAL description (DescrizioneSAL) and the other uses a reference text. Both pass TipoRigaDocumento.NotaDescrittiva as the @tipoRiga parameter.

The note row type is being settled on one member, TipoRigaDocumento.Nota. The other modules already move from Descrittiva, Note and Commento to that same name, and the document families move from Vendite/Acquisti to CicloAttivo/CicloPassivo. So I replace all four uses of NotaDescrittiva here with Nota and leave the logic around them alone. I don't keep a local alias or a second comparison against the old name. The point is that every module tests one value, and a leftover alias would bring back the ambiguity. Nothing here refers to a document family, so the family rename doesn't touch this file.

The main thing I still need to check is the integer that @tipoRiga writes to the row tables. Nota should probably carry the same numeric value the old names had. If it doesn't, existing rows in the database would stop being recognised as notes by the != checks. A test should convert an order that has a note row and confirm three things: the article and description are not copied, the movement detail is not filled, and the SAL and reference lines are stored with the same tipoRiga value as before.